The handler for the ReinstallGeometry workflow screen no longer builds. It refers to an enum member that the shared instrument library no longer offers. This blocks the touchscreen link. The handler needs to request the reinstall screen again, under the name the library now uses.

Right now GetReinstallGeometryWorkflowScreenRequestHandler wraps a WorkflowScreenRequestHandler built with WorkflowScreen.ReinstallGeometry. The shared library renamed a batch of identifiers. In other files I'm already moving to sfSANDBLASTED, gtCC_DIN, GeometryValidationItem.GeometryType, MultiMailboxChannel.Channel1/Channel2 and renamed constructor parameters, and the WorkflowScreen member for this screen is now Reinstall. The fix is to pass WorkflowScreen.Reinstall. The constructor signature, the timeoutMs pass-through and the rest of the class stay as they are.

I'm not adding an alias or a mapping layer. The class comment says it differs from its siblings only in which screen it asks for, so a one-token change keeps that true. I still need to check two things. First, that Reinstall really means the same screen, not a broader one. Second, that no sibling handler or serializer still uses the old name. A test should build this handler with a fake IWorkflowScreenProvider and assert that the provider is asked for WorkflowScreen.Reinstall, with the timeout passed through unchanged.